The science upgrade window's refresh, button and confirm code still uses placeholder local names: a `flag` for the level-cap check, another `flag` for the free-finish check, and a generic `text` for the diamond confirmation string. The existing comments explain what these values mean, but the names themselves say nothing, so anyone changing which panels show at max level or when the free button appears has to read back to find out. I want these locals to say what they hold. Behaviour must stay exactly the same: same panels, same buttons, same confirm message.

In the refresh method, a boolean named `flag` is computed as `refData.ScienceLv >= this.currentModel.TypeRefData.ScienceLvLimt`. The comment above it says this means the topic has reached its type's level cap. The code then uses it in several places. It is a conjunct in the `timeGo.parentGo` visibility alongside `IsAchieveRequireLevel()`. It turns on `maxGo` directly. It gates both `upgradeInfo` objects together with `IsUpgrade`, and both `readyUpgradeInfo` objects together with `!IsUpgrade`. In `ChangeBtn` there is an unrelated second `flag`: `currentModel.UpgradeTime <= CharacterMgr.instance.FreeTime`, which picks `freeBtn` over `speedBtn`. In the diamond path, a local `text` holds the "BuildingUpgradeConfirm" string that is passed to `OpenShowInfoWnd`.

The problem is not a bug. Two different meanings share one meaningless name, and a third name is generic. Each read of `!flag && this.currentModel.IsUpgrade` makes the reader remember which flag this is. I'll rename them to `isMaxLevel`, `canFinishFree` and `confirmText`. These names restate what the comments already say, so the comments stay accurate and still carry the extra context. An example is the 240 s versus FreeTime 300 illustration.

I considered folding the max-level comparison into a property on the model, or inlining the free-time comparison into the `if`. Both would change more than names, and the first would reach beyond this file. A model property would need a look at every other caller. The `ChangeBtn` local only feeds one `if`, so inlining would be fine, but keeping a named local matches the comment that explains it. Pure local renames keep the review trivial: every expression keeps its operands, operators and order. The same kind of cleanup is being done in other files, such as `num` becoming `maxProsperity`, `bonusPer`, `count`, `available` and `angle`, and `flag` becoming `flip`. So I'm keeping to the same scope here.

Edge cases are only about the rename being complete and consistent. Every use of the old `flag` in the refresh method has to move to `isMaxLevel`: the `timeGo.parentGo` check and the five enable calls after `ChangeBtn()`. If one is missed, it is a compile error, not a silent change, because the old local no longer exists. The two `flag`s live in separate methods, so renaming one cannot capture the other. `confirmText` sits inside the `else` block and is captured by nothing; the delegate passed to `OpenShowInfoWnd` only uses `this.currentModel`. I should also check that none of the new names collides with a field or parameter in these methods. I think that is unlikely but worth a compile to confirm.

Nothing else needs to change. These are method locals with no external visibility. No serialized fields, events or strings are touched, and the language key "BuildingUpgradeConfirm" and its `currentCostGold` argument stay as they are.

A test should hold behaviour fixed across the rename. At a level at or above `ScienceLvLimt`, only `maxGo` should be active and both parent panels hidden, whatever `IsUpgrade` is. Below the cap, `upgradeInfo` should follow `IsUpgrade` and `readyUpgradeInfo` its negation. The time panel should need both the required level and not-capped. In `ChangeBtn`, `UpgradeTime` equal to `FreeTime` should still show `freeBtn`, because the comparison is `<=`, and one second over should show `speedBtn`. The confirm dialog should still show the same localized text with the gold cost.